The forms and reports refer to constants that WinflowsData does not provide. These include temperature units, a single-feed stream code, composition-grid row and column positions, and the water-analysis ion-library selector. Because of this, the UI code fails to compile. WinflowsData should expose these names with values that match UnitHelper's unit numbers and the existing grid layout.

WinflowsData currently holds the dataset, the stream array and tables such as ERDLocator and FlowSpecification. The water-analysis and report code asks it for a temperature-unit choice, a single-feed stream type, the NaCl and alkalinity row ids, the TDS column, and the ion-library type, and none of these resolve. Along with this, other holders are being added, such as the AppUI constant classes and the new enums on Globals and FlowsheetData, so that every unqualified name the forms use has a definition. I will nest these definitions inside WinflowsData because the callers already qualify them that way. The temperature-unit values come from UnitHelper.UNIT_DEGF and UNIT_DEGC rather than new numbers, so a unit id flows straight into UnitHelper without any mapping.

The grid values need the most care. The first 23 rows are the ions, where 10 is the cation total and 23 is the anion total. NaCl therefore goes at 24 and alkalinity at 25, which keeps them clear of the ion rows. TDS in mg/l sits at column 5, after IonId, Ion, Polarity, Charge and Mass. MST_SINGLE is 1 and WaterAnalysis is 1, which I should confirm against the stored stream types and the library filter. A test should check that the Temp_Unit values match UnitHelper's constants and that the row and column indexes land on the intended grid cells.